The serializer's handling of the room change enum is out of step with the schema. It still uses the old member names (ANY, PERSONAL_ADDED, GUILD_ADDED, ARENA_ADDED, PERSONAL_DELETED, GUILD_DELETED, ARENA_DELETED). The enum now describes room lifecycle events instead: none, create, delete, join, defect, concluded and start. Until the serializer matches, the project won't build against the updated enum, and room change notifications can't be read or written with the new meanings. Wire values 0 through 6 must keep mapping one-to-one so existing peers keep interoperating.

Right now the TalvoRio type model has a hand-written Write and Read pair for structure.RoomChangeType. Write emits a field header for field 1 as a Variant, then switches on the enum value and writes a fixed Int32 for each member, 0 through 6. Any other value falls to the default branch. Read takes an Int32 from the source, maps 0 through 6 back to members, and calls ThrowEnumException for anything else. The member names in both switches are the old personal/guild/arena added/deleted set plus ANY.

The enum itself is being redefined, probably from an updated proto schema. It now has ROOM_CHANGE_TYPE_NONE, CREATE, DELETE, JOIN, DEFECT, CONCLUDED and START. Since the old members no longer exist, this serializer stops compiling. So the names have to change in both directions. I'll pair them by position: NONE with 0, CREATE with 1, DELETE with 2, JOIN with 3, DEFECT with 4, CONCLUDED with 5, START with 6. That follows the order the new enum declares, and I should confirm it against the enum source and schema before finishing. The mistake to avoid is swapping two numbers between Write and Read, so I'll keep the two switches exactly mirrored.

I could rewrite the methods to cast the enum to int and back, since the numbers are contiguous. I won't. Every other enum in this model uses explicit case-by-case mapping, and explicit cases keep the strict rejection of unknown values in Read through ThrowEnumException. A cast would quietly accept out-of-range numbers. The default branch in Write stays as it is, with the field header still written before the switch.

For edge cases, the semantics behind each number change even though the numbers don't. A peer still on the old schema would read a 1 as PERSONAL_ADDED where we now mean CREATE. That is a protocol-level decision outside this method, but it's worth flagging. Any other code that switches on or compares against the old member names also has to be updated, and I still need to check for those usages across the project, such as handlers for room change messages.

A test should round-trip each of the seven members through Write and Read and assert both the value comes back unchanged and the wire integer is the expected 0–6. It should also confirm that reading 7 or a negative number still raises the enum exception.